A battle pause raised through Util.ExcBattlePauseEvent never reaches listeners subscribed to SignalSlot.BattlePauseEvent, so unit animations keep playing during a frame pause. There should be one battle-pause signal: every subscriber, wherever it subscribed, hears every pause and resume.

Today SignalSlot keeps its own BattlePauseEvent field and its own ExcBattlePauseEvent raiser, while Util has a separate BattlePauseEvent that Util.ExcBattlePauseEvent raises. The two never meet. Anything subscribed through SignalSlot, probably including the animater's freeze handling, only reacts to SignalSlot.ExcBattlePauseEvent, and pauses raised through Util pass it by. Having two events with the same meaning invites exactly this split.

I could make one raiser call the other, but that still leaves two delegate lists to keep in sync. Instead I'll keep SignalSlot.BattlePauseEvent as a public event for existing subscribers, with custom add and remove accessors that forward to Util.BattlePauseEvent. Util then holds the single list. I'll also drop SignalSlot.ExcBattlePauseEvent so pauses are raised only through Util. Any remaining callers of the old raiser need a look and must switch to Util.ExcBattlePauseEvent, including the animater test. That test should pin down two things. First, Util.ExcBattlePauseEvent(true, true) sets a unit's idle clip speed to 0, and the matching resume sets it back to 1. Second, a buff-locked unit stays at speed 0 after the resume.